The PDF migration routine builds its optional PST mailbox with a long, fully qualified Aspose.Email storage type name that runs over two lines and is hard to read. I want that setup to read cleanly, with the same behaviour as now: a Unicode-format MailBox.pst in the destination folder only for saving type 6.

Right now the migration loop gathers every *.pdf under the source folder and sets the progress maximum. It then opens a using block whose PersonalStorage is created only when the selected saving type index is 6, and is null otherwise. Every reference to PersonalStorage, its Create method and FileFormatVersion carries the full Aspose.Email.Storage.Pst namespace. That makes the statement wrap across two lines and buries the condition that actually matters. Each file is then passed to ReadFolderStructure together with the root folder, or null.

I'll add a using directive for Aspose.Email.Storage.Pst and shorten the references so the expression fits on one line. The logic stays identical: the same path joined with Path.DirectorySeparatorChar, the Unicode format, and the null case for other saving types. A using block over a null resource is fine in C#. I still need to check that none of the imported short names clash with names from the Aspose.Pdf, Aspose.Words or System namespaces already in scope, since that would make a name ambiguous. A quick run with saving type 6 should still produce MailBox.pst, and other saving types should produce no PST.